The helper named UserName() does not return a user name. It returns the path of the per-user RevitTemp folder under ApplicationData, and its own doc comment has to warn readers about this. Callers misread it easily. The helper should be renamed so its name says what it returns. The folder it returns and its behaviour should stay exactly the same.

Today UserName() builds the ApplicationData folder for the current Windows user, appends "\\RevitTemp", and returns that path. Its summary has to begin with "Despite the name" to explain that the result is a folder. The tempStoragePath doc comment also refers to UserName() when it says the two must name the same folder, with tempStoragePath adding the separator. MakeTempDir creates the folder returned by UserName(), and ClearTemp lists tempStoragePath. The problem is only the name. I'll rename the method to TempFolderPath, change the local variable to match, and drop the warning from the summary. I'll also update the tempStoragePath comment so the coupling it describes still names the right method.

I'm choosing a plain rename rather than keeping an old alias. A forwarding method would leave the misleading name in the code. The catch is that every caller has to move to the new name, MakeTempDir probably among them. I still need to search the rest of the project for UserName() calls before it builds. A test should pin down that TempFolderPath() still equals tempStoragePath without its trailing separator.